In the multiple-comparison nonparametrics node, the box-whisker plot and categorized histogram variable selections saved as a string are not reliably turned into variable lists once input is connected. Reading these lists should parse the stored string exactly once, when an input descriptor exists, so restored selections show up correctly and nothing misbehaves.

The getters for m_BoxWhiskerPlotVariableList and m_CategorizedHistogramVariableList lazily parse a stored macro string through InputDescriptor.VariablesStringToArray and then clear the string so the list becomes the only source. The guard, though, tests the public BoxWhiskerPlotVariable and CategorizedHistogramVariable properties rather than the field that actually gets parsed. Those properties probably build their value from the list once it exists, and may even read the list getter, so the check can loop back into itself or report non-null when the backing string is null. It asks the wrong question: what matters is whether there is still an unparsed string.

I'll make each guard test its own backing field, m_BoxWhiskerPlotVariableMacroString and m_CategorizedHistogramVariableMacroString. That matches what is passed to VariablesStringToArray and what is set to null right after, and it keeps the getter from depending on the public property. The two blocks are the same, so both get the same fix. A test should set only the macro string, attach an input descriptor, and check that the list is parsed once, that the string is then null, and that with no descriptor the list stays null and the string is kept.